Across the hand-maintained FlatBuffers accessor code in LansaLix.Ares, scalar getters fall back to defaults written as `(int)0` and `(bool)false`. One add method also passes its long argument through a redundant `(long)` cast. These casts do nothing, since the literals already have those types. They add noise to code we read and edit by hand, and they trip style and analyzer warnings about redundant casts. The wanted outcome is that these defaults and arguments read as plain literals and values. Every accessor and builder must behave exactly as before, including how absent fields read back.

Today each scalar getter, such as BoostedXpEarned, the day-of-year field, the partial-day deduction and BoostXpForDailyChallenge, looks up its vtable slot with __offset. It reads the value when the slot is nonzero and otherwise returns a default. That default is spelled `(int)0` for ints and `(bool)false` for the bool. AddStartTimeSecondsForLastDailyChallengeXpBoost takes a long parameter and still passes `(long)startTimeSecondsForLastDailyChallengeXpBoost` to AddLong. None of these casts changes the type. `0` is already int, `false` is already bool, and the parameter is already long, so the casts only carry over the style of the schema compiler's templates.

I plan to drop the casts and keep everything else. The ternaries stay typed correctly. For the int getters, both branches are int, since GetInt returns int. For the bool getter, `0 != ...` is bool. The AddLong call still receives a long, with the 0L default left as is. I am leaving `(byte)0` in PickupPriority alone on purpose. There the cast matters: without it the conditional would mix byte and int and no longer convert to the byte return type. I also keep the nullable struct casts like `(FbEntityHandle?)`, because they are needed to unify with `null`. So I only touch casts that are provably redundant. I am not rewriting getters wholesale or regenerating from the schema, which would pull in unrelated churn.

The same pattern appears in several sibling files: handle counters, Hp, NumGrantFailures, StackCount, ForceCannotDrop, the pickup turn counts and IsRemoved, ChunkLocalIdentifier, and ChanceModifier. Those get the same edit so the style stays consistent. Other files probably need the same sweep, and I should search for remaining `(int)0`, `(bool)false` and `(long)` casts on already-long values. The existing comments about absent fields reading as 0 stay accurate, because the fallback value does not change. That includes the note that an unset day packs as -1 while an absent one reads as 0, which TryGet reports as set. That quirk is outside this cleanup.

Behaviour must be identical, so tests should round-trip each touched table. The cases are: a buffer with the fields written, which returns the stored values; a buffer built without them, which returns 0 and false; and a long start time above the int range, which survives AddLong unchanged. A clean build with no new warnings confirms that the conditional types still resolve as before.